In the travel desk page, the local variable that holds the generated upload file name is called `Newfiledate`. That name suggests a date, but the value is a timestamp joined to a GUID and the original file name. Both the ticket-booking and hotel-booking upload paths use it. Anyone reading or maintaining the upload code is misled about what the value holds. The variable should be renamed to say what it is, with no change in behaviour. Similar misleading names are being cleaned up across other pages too.

Today both upload branches build one string. It is `DateTime.Now` formatted as "ddMMMyyyHHmmss", then an underscore, a `Guid.NewGuid().ToString("N")`, another underscore, and the posted `fileName`. The code stores that string in `Newfiledate`, uses it to form `savedPath` for `SaveAs`, and uses it again to build the app-relative `DbPathTicketBooking` or `DbPathHotelBooking` value starting with "~/". The name only describes the date prefix, and its casing does not match the camelCase locals next to it, such as `savedPath`. I'll rename it to `newFileName` in both the ticket and hotel branches. Each branch declares it as its own local, so the two renames are separate and neither can clash with anything. I'm deliberately keeping the format string, the GUID, the separator choices and the path building exactly as they are, even though the "yyy" year pattern looks odd, because this is a naming cleanup only.

Nothing outside these blocks can refer to a method-local variable, so nothing else has to change for this file to compile. The companion renames in other pages are independent. No behaviour changes, so no new test is needed. A quick upload of each booking type should still save the file under the same naming pattern and record the same "~/"-prefixed path.